In the method that turns a category DataRow into a CategoryItem, the field mapping sits inside a freestanding brace block right after the null-row guard. It reads as if it belongs to that guard. I want it flattened so it reads plainly, with identical behaviour.

Today the method creates a new CategoryItem and returns it at once if row is null. Otherwise it enters a bare block that copies Name, ID, Description and count. It sets CategoryParent only when Parent is neither null nor DBNull, and then returns the item. The braces are legal C#, but they follow the one-line if directly. A reader can easily take the mapping to be the guard's body, or suspect a missing else. Nothing is actually broken; the problem is readability.

I could rewrite it as an if/else, but the early return already handles the null case. So I'm dropping the stray braces and pulling the assignments and the final return up to method level. Behaviour stays the same. A null row still yields an empty item, and a DBNull Parent still leaves CategoryParent at its default. Nothing else needs to change. Tests should cover three cases: a null row gives a default item, a row with DBNull Parent maps the other fields and leaves the parent unset, and a row with a Parent value maps it.